In CardDraw, team checks compare object layers against the bare numbers 8 and 9, while the rest of the code names layers through LayerKind. Make these checks use the named layers, so they are readable and cannot silently drift if layer assignments change.

CardDraw builds its layer mask through LayerUtil.ToLayerMask with LayerKind values. Two spots still compare raw integers instead. The first checks whether self.gameObject.layer equals 8, to decide whether to add the team_1 mask or the Team mask. The second is in the hit loop: a hit counts as a unit (setting hitUnit and firstUnitHit) when the collider's layer is 9 or 8. The pairing implies that 8 is LayerKind.Team and 9 is LayerKind.team_1. I should confirm that those enum members really have those values, because any mismatch would change which team gets targeted.

The fix is to cast the enum members to int in both comparisons, which keeps behaviour the same as long as the enum matches. I could convert the layer into a mask and test it with LayerUtil instead, but a direct equality check with casts is simpler and closer to what the code does now. A test should check that a unit on each team layer masks the opposing team and registers hits on either team layer.